The cover lists in CoversManager are built lazily from the scene's self and enemy covers the first time one is asked for. The index and count queries for the player side go through that raw list. Covers should be registered through one shared path, and player-side count and index lookups should go through dedicated accessors rather than the list, so cover bookkeeping stays consistent.

Today GetList builds m_selfList and m_enemyList on first use by calling CreateEntries on m_selfCovers and m_enemyCovers, then returns one of them by team. GetPosListCount and getItemByIndex both go through GetList for the Player team, so every caller reaches into the list itself. I want the lazy setup to use the same routine that registers scene covers, which I'm calling AddSceneCovers, so there is one place where entries are made. Otherwise the two paths could drift apart, for example if covers are also added at runtime.

For the two player-side helpers I'll route through GetCoverCount(Player) and GetSelfCover(_index) rather than indexing GetList directly. AddSceneCovers has to set m_selfList, because GetList still checks it for null; if it is left null, the covers get rebuilt on every call. GetEnemyCoverList and any other GetList callers still need a look. A test should check that the counts and index lookups match the scene covers, and that the lists are built once.